Filter.GetXDirectionDeviation returns a correctly sized (2·winsize+1 square) kernel, but every entry is zero, so any x-gradient filtering built on it produces nothing. It should return the first derivative of a 2D Gaussian along the column (x) direction, and tests should confirm this.

Right now GetXDirectionDeviation allocates a double[size,size] with size = winsize*2+1 and returns it without filling it. It should hold the derivative of a Gaussian with respect to x: for row offset i and column offset j, both in −winsize..winsize, the value is −j/(2π σ⁴)·exp(−(i²+j²)/(2σ²)). I fill it with a double loop over those offsets. I use the closed form rather than building it from a separable 1D Gaussian because it keeps the indexing obvious and the size is small. I need to make sure the integer offsets are promoted to double before the division.

The test uses winsize 3 and sigma 1.5. It checks that the kernel is 7×7 and that kernel[w, w+1] equals the analytic value to 12 digits. For every row it checks that the centre column is exactly zero and that the kernel is antisymmetric across it. Together these pin down both the orientation, columns rather than rows, and the sign. The test needs System for Math.